The fault-monitoring screens that read general parameters 72 and 68 should load their default values reliably. Today the controller reads each parameter through a cast to ShowMGeneralParameters. That cast probably fails at runtime when the query returns ordinary MGeneralParameters objects, which breaks the schedule and incident views. The same pattern in the schedule approval code should behave the same way.

In this controller I query session.Query<MGeneralParameters>() for ID 72 (used as df inside the category loop) and for ID 68 (df1, serialized into the "~"-joined data string). I then cast the first element to ShowMGeneralParameters just to read DefaultValue. The query is typed on MGeneralParameters, so what comes back is probably plain MGeneralParameters entities. A downcast to another type would then throw an InvalidCastException before any data is built. DefaultValue can be read directly on MGeneralParameters, so the cast adds nothing. Reading the property straight off the list element removes the failure without changing which value is used. I prefer this to mapping the query onto ShowMGeneralParameters or converting types, which would add work for no gain.

The other controller has the same cast on gp54 when it sets isApproved and checks whether to stamp ApprovedDate and ApprovedBy, so I fix it there too and keep the logic as it is. Indexing [0] on an empty result still throws, and that is not in scope here. A test should load parameters 72 and 68 and check two things: no exception is raised, and the returned string contains the serialized DefaultValue for ID 68.